When the application runs against an Access database, the project list for the 安徽 (Anhui) view comes back incomplete. Projects whose province number is '011' still appear, but projects that are matched only because their name contains 安徽 are missing. The SQL Server path returns them correctly. The Access query should return the same rows as the general query so that both databases fill the tbOp table alike. The comment that explains the Access branch should also stop giving the wrong reason for it. The same name filter for other provinces has this problem too.

The method builds a general query that joins tbOp to tbOpTypeDic, tbOpInfoDetail, TBDESIGNWORKPHASEDIC and TBBARGAIN. Its filter is ProvinceNum = '011' or OpName like '%安徽%'. When m_UserInfo.DataType is DatabaseType.Access, it replaces that text with a version whose joins are wrapped in nested parentheses. That version also uses like '*安徽*', because the comment claims Access uses * as the LIKE wildcard.

That claim only holds inside the Access UI and DAO, not through OLE DB. We reach Access through a data adapter, so the engine probably runs in ANSI-92 mode. There, * is a literal character, and '*安徽*' matches only names that actually contain asterisks. The province-number half of the filter still works, which is why some rows appear and the fault is easy to miss.

I could rewrite the filter to avoid LIKE entirely, for example with InStr. I would rather keep the same '%安徽%' as the general query, because the comment asks for the two queries to stay in step and that means only the join bracketing should differ. I also need to correct both comments so nobody brings the asterisk back: the outer one explaining the branch and the inner one saying what differs.

The same mistaken '*…*' pattern and comment exist in sibling query builders for 新疆 ('030'), 甘肃 ('027') and the 安徽 strSql1 variant, and they need the same fix. The gansu and strSql1 comments should say that, through OLE DB, Access uses %. Other province builders may have the same pattern, and a search for like '* will find them. The equipment query has no filter and stays as it is.

A test against an Access fixture should contain a project whose OpName contains 安徽 but whose ProvinceNum is not '011'. It should assert that this project is returned, and that the Access and non-Access paths return the same row set.